The print-job event handlers in the PrintCatcherV2 namespace are hard to read and review. Their local variables have meaningless names such as text, text2, text3, s, num, jobsList, jobs and jobs2, so it takes effort to tell which value is the printer name, which is the job id, which is the status and which is a stored job. Give these locals descriptive names so the handlers can be maintained and reviewed more easily. The handlers must behave exactly as they do now: the same logging, parsing, filtering, merging and event raising.

Each handler (ProcessModificationEvent, ProcessCreationEvent, HandleCreationEvent, HandleModifyEvent2 and the two deletion handlers) starts by pulling TargetInstance out of the event. It reads __Path into a local called text and then overwrites text with everything before the first comma. It reads JobId into a string s, only to pass it to int.Parse as num. Further down, text2 or text3 holds either Status or TimeSubmitted, depending on the method. The foreach loops over JobsList use jobsList as the loop variable, which reads like the collection itself, and the logging loops in the cancel path use jobs and jobs2. None of this is wrong, but the same name means different things in different methods, and that is how the handlers become hard to follow.

I want the names to say what the values are. text becomes printerName, because it is what GetJobInfo, GetJobById, PrintMyJobPages and jobInfo.PrinterName receive. num becomes jobId. text2 and text3 become status or timeSubmitted, depending on what they actually hold. The loop variable over JobsList becomes storedJob, since it is the entry already recorded as opposed to the freshly fetched jobInfo. In the two logging loops around RemoveAll, both variables can be listedJob, because the loops are sequential and their scopes do not overlap.

The s temporary adds nothing, so I fold it into int.Parse(GetPropertyValue("JobId").ToString()). The evaluation order and the exceptions that can be thrown stay the same: a null JobId still fails on ToString, and bad text still fails in int.Parse. The printer-name derivation is a different case. It reads __Path twice and uses the first read's IndexOf on the second read. Collapsing those into one read would be tidier, but it goes beyond a rename. I keep the two-step form and only change the name, so this stays a pure renaming that can be reviewed line by line. Any change to how __Path is split, including the case where there is no comma, should be a separate, deliberate change.

Several places need care so that nothing else shifts. The status comparisons in HandleCreationEvent remain the same exact, case-sensitive matches on "Printing", "Printed", "paused" and "Error". In HandleModifyEvent2 the status local still defaults to an empty string when Status is null, so the Contains checks behave as they do now. The page and copy merge in ProcessModificationEvent still raises the stored values only when the new ones are larger. The BinName assignment still sits inside its try/catch. The Log and Console strings are untouched; the SendEvent and SinkEvent lines read directly from managementBaseObject, and the lines that print locals get the same values under the new names, so the output does not change. The log line in HandleModifyEvent2 that prints "jobId: " + num simply switches to the renamed variable and produces the same text.

Because every renamed identifier is a local or a loop variable, nothing outside these methods refers to them. No signatures, fields (JobsList, lstCreated, allCreatedJobs, listOfCreatedAndPausedJobs) or events (jobCreated, jobModifed, jobDeleted) change, so no other file needs editing. I still need to make sure no new name collides with an existing field or parameter in the class, for example a member already called status or jobId, since a local would silently shadow it.

For verification, the main check is that the project compiles and behaves identically. A useful test would feed a synthetic TargetInstance with a comma-bearing __Path, a numeric JobId and a Status into the handlers' parsing and confirm the same printer name, job id, skip decision and merged TotalPages and Copies as before. The WMI and spooler dependencies probably make this hard to unit test directly, so a manual run with a real print job, comparing the log output before and after, may be the practical check.